The serial protocol code has small redundancies that make it noisier than it needs to be. There is a sysex check that repeats a condition already tested, an unused local in the capability parsing, and needless casts in the sampling-interval clamp. It should be tidied with no change in behaviour.

In the receive path, the outer branch already checks that `first == MSG_START_SYSEX`. The inner check tests that again before also requiring `last == MSG_END_SYSEX`, so only the `last` comparison carries meaning. In the mode-parsing loop, `resolution` is read from `msg[i + 1]` and never used. The loop already steps past that byte with `i += 1`, so dropping the local changes nothing. In `SetSamplingInterval`, the ternary casts the bounds 10 and 16383 to `uint`. The interval operand is already `uint`, and both constants are non-negative, so the literals convert implicitly and the casts can go.

I'm keeping the index arithmetic in the mode loop exactly as it is. Only the dead read goes, and the skip stays. None of this should alter results. A test should confirm three things. A complete sysex frame is still recognized, and a frame with an incomplete end is not. Capability modes still parse the same list. `SetSamplingInterval` still clamps 5 to 10 and 20000 to 16383.